On the monthly attendance screen (F_SYUKETSU_M, opened in 児童情報 mode), choosing a month in the month selector and pressing Print does not reliably produce a report for that month. The printout should cover exactly the month the screen is showing: if April is selected, the monthly attendance report (R_Syusseki_S) should list each pupil with April's school days, absences and attendance. Teachers print from what they see on screen, so a sheet for a different month is misleading and easy to miss. This needs a regression test that drives the real screen end to end.

The existing print tests mostly build report objects directly and pass them to Preview with data from the print helper. That never goes through F_SYUKETSU_M, which is where the month comes from, so the month handoff is untested. I want a test that shows the form, sets cmbMonth to 1 (April), invokes OnPrintButton, and then checks the report that actually reaches the viewer. The cause of the wrong month probably sits in how the print path reads the selected month or how it sets up F_WHICHI, and that still needs a look. The test has to be able to fail on it either way.

Two pieces of test infrastructure are needed. First, the timer-driven Answer routine closes modal dialogs but knows nothing about F_WHICHI. In the monthly flow that dialog probably opens as a modal, and the test would hang there. So Answer should find the ComHimaSubFormA control named btnOK and click the Button inside it. I check F_WHICHI before the viewer branch so it is handled first. Second, the viewer is closed after btnPrint is clicked, so nothing can be inspected afterwards. I keep a _Report field and store the ComViewer's Report in it just before btnPrint is clicked and the viewer closes. That is less invasive than hooking into the printing code, and it captures exactly what the user would have printed.

The test calls Prt with the 児童情報 and 月別 modes so the print setup matches the monthly path. Afterwards it reads _Report's DataSource as a DataTable. It then asserts that _Report is an R_Syusseki_S and checks row 1's JidoNmL, JnichiL, KessekiL and SyusekiL against the expected April values for 西田 葵. Comparing a concrete row pins down the month, not only the report type. I use the form in a Using block so it is disposed before the assertions run.